Loading a SIML package into a SimlBot answers the package's concepts, but patterns that use [package] or [package:name] cannot match words from the package's own sets. The "package" set should list the words of every set that a loaded package defines.

Today the SimlBot branch of the package loader stamps the load start time, calls simlBot.AddSiml(package) and records the startup time, and that is all it does. Nothing tells the bot's PackageSet which sets came from that package. PackageSet is being changed so that it keeps a list of the sets it has been told about. It also gets an internal Add(SetCollection, IEnumerable<XDocument>) that scans each document root for set elements and looks each one up by name in the bot's SetCollection. So right after AddSiml has run, which is what puts those sets into simlBot.Sets, I need to hand the same package documents to that PackageSet.

I find the PackageSet with simlBot.Sets.OfType<Collections.PackageSet>().FirstOrDefault(). I use a null-conditional call so that a bot without one skips this step instead of throwing. The call has to come after AddSiml, because otherwise TryGetValue finds nothing. This needs System.Linq. The OscovaBot branch stays as it is. A test should load a package that defines a set "fruit" and check two things: that a pattern using [package:fruit] matches "i like pear", and that the "package" set returns "apple" and "pear".